The catalog category report breaks when the company bill title or the form caption contains an apostrophe, because the formula text becomes malformed. Reopening the report also leaves the earlier report document undisposed. Titles with apostrophes should display correctly, and old report instances should be released.

The method builds a crptCatalogCategory, then sets its CompanyName and Title formula fields by wrapping GV.BillTitle and lblFormCaption.Text in single quotes so that Crystal treats them as string literals. A value like "Rio's Gold" closes the literal early, and the formula fails or prints the wrong text. Inside a single-quoted Crystal string, an apostrophe is written as two apostrophes, so I double each one before wrapping. That keeps the existing quoting style. Switching to double-quoted literals would only move the problem to values containing double quotes. Header stays the constant empty literal and needs no change.

Each call also assigns a new report to rptView.ReportSource and sets the local to null. Whatever source the viewer held before is simply dropped, which probably keeps report engine resources alive until finalization. I capture the previous source as IDisposable, assign the new report first, then dispose the old one so the viewer never points at a disposed object. If there is no previous source, or it is not disposable, the cast gives null and nothing is disposed.

A test should render with a title containing apostrophes and check the exact text shown. It should also open the report twice and confirm the first instance is disposed while the second still displays.